A location can run more than one bridge, but a hardware command sent over the cloud socket today carries only the location ID. That means the cloud cannot tell which of the location's bridges should get it. Callers that know the bridge they need, such as one attached to a particular display or terminal, need a way to address that bridge. Existing location-wide sends must keep working unchanged.

Right now WsHardwareRelay.SendAsync builds a "hardware" frame with type, id, locationId, command and payload. It registers a TaskCompletionSource under the generated id and pushes the frame through the send delegate. If the delegate reports the socket is down it throws an IOException, and otherwise it waits on the reply within the timeout. Nothing in the frame names a bridge, so the cloud can only route by location. The IHardwareCommands interface is gaining SendToBridgeAsync with a default that simply falls back to SendAsync, for channels that cannot address a bridge. This relay can address one, so it should override that default.

I'd rather not copy the send-and-wait logic. I'll move it into a private SendAsync overload that takes a nullable bridgeId, and have both public methods call it. It writes "bridgeId" only when one is given, so frames for plain SendAsync stay exactly as they are today, with no null field added. Whether the cloud side actually honours bridgeId needs checking separately. Tests should pin three things: SendAsync emits a frame without a bridgeId key; SendToBridgeAsync emits the given bridgeId alongside the usual fields; and the reply correlation, the disconnected-socket IOException and the timeout behave the same on both paths.